Printed reports come out wrong under Mono. On that printer output, text is placed at a different scale from lines and boxes, so text and rules do not line up. Printing on Windows already works. The wanted outcome is report pages whose text and lines line up under Mono too, with Windows output left as it is.

Today setPoints reads the margin bounds from the PrintPageEventArgs into left, top, right and so on, and the drawing code works in whatever page unit the Graphics arrives with. With Mono's libgdiplus PostScript printer graphics, text positions come out in points while lines come out in hundredths of an inch. The same coordinates therefore land in two different places. That printer graphics can be recognised because its VisibleClipBounds is empty and its PageUnit is Display.

I could convert every coordinate at each draw call, but that touches all the drawing code. Fixing the Graphics once in setPoints is simpler. I set PageUnit to Point and apply ScaleTransform(0.72), so drawn coordinates mean hundredths of an inch for both text and lines, which matches the margin bounds. The Graphics keeps this for later pages, so the check on PageUnit being Display stops the scale from being applied twice. A Windows graphics has non-empty clip bounds and is left alone. A test should confirm that the Windows path is unchanged and that under Mono text and lines line up on every page, not just the first.